The print-document settings screen on the till is gaining the v2 engine options. These include graphic codes (QR and barcode), per-part blocks such as table, waiter, taxes, tips and a review link, the kitchen ticket layout, auto-print conditions by channel and payment method, blank lines before, markup, a spare printer, beep, drawer and cut. The text set for the screen has no wording for any of them, so those controls would show raw keys. The code editor also has no way to tell the user why a code value is rejected. Every new option and choice, plus those error reasons, needs plain English and Russian labels.

The texts record for the print-documents screen holds a list of required string fields for fixed UI wording and a Docs dictionary for catalog-driven titles. The English and Russian instances fill both. When a title lookup misses, the documented behaviour is to return the key itself. Today Docs only knows the document names, their hints, the groups and the auto-print events. So every new label the v2 model asks for would come back as a bare key like "v2.feedTop" or "codeSize.m". That model builds keys as "v2." plus the field, passes enum keys straight through to Title, and resolves block titles from the catalog's Title strings.

Most of the new wording is keyed by catalog data: field names, block titles, and values from the v2 catalog lists for cut, code kind, size, align, pay methods and the kitchen sort, split, changes and modifiers. Those belong in Docs and not as fields. The lookup is already key-based. The catalog can add a value without a new record member, and an unknown value still degrades to its key. I follow the prefix scheme the model uses: "v2.", "block.", "cut.", "codeKind.", "codeSize.", "align.", "codePlace.", "codePreset.", "codeVar.", "payMethod.", "autoWhen.", "kitchenSort.", "kitchenSplit.", "kitchenChanges.", "kitchenModifiers." and "kitchen.". One doubt is whether the catalog's block and preset Title strings really use these same keys. That needs a look at the catalog source, because a mismatch would silently show keys.

The code-validation reasons are different. They are not catalog data but messages the editor itself produces when a code value is empty, too long, names an unknown field, or holds characters a barcode cannot carry. They are fixed and few, so they fit the required-field pattern: CodeEmpty, CodeTooLong, CodeUnknownField and CodeBarcodeChars. They are phrased as the tail of a sentence ("it is too long", "нет поля {field}") so the caller can prefix them. CodeUnknownField carries a {field} placeholder, like FontSizeHint uses {mm}. The caller has to substitute it, and I should check the validator replaces exactly "{field}". Making them required means any other instance of the record fails to compile until it supplies them, which is the point.

Both languages must stay in step. Every new Docs key needs an English and a Russian entry, or one language falls back to raw keys. The kitchen ticket is "Kitchen ticket" in English and "Бегунок" in Russian, and the split options reuse that word so the screen reads consistently. For codeVar, the labels name the data placeholders (number, order, total, date, table, location). They have to match whatever field list the code validator accepts, or the UI offers fields it then rejects as unknown.

Other places to check are the validator that picks these four messages and the components rendering v2 fields through V2FieldTitle and V2EnumText. Any other texts instance, such as a test fixture, now has to set the new required members.

A test should walk every key the v2 catalog can produce and assert that both the English and Russian Docs dictionaries contain it. That covers v2 field names, block titles, and each enum list with its prefix. A second check should confirm that the CodeUnknownField text contains "{field}" in both languages and that the rendered message has it replaced.